Assigning the same date again to DataDeLancamento on EntradaDeMateriaPrimaPackingDTO raises PropertyChanged anyway. Other properties of the DTO notify only on a real change. Bindings and listeners see spurious changes, so the exemption for this property in the "every DTO notifies once" test should go away.

Today the private auto-property dataDeLancamento is marked DoNotNotify, and the public DataDeLancamento wraps it with a hand-written getter and setter. Fody weaves that setter with no field it can compare, so it raises on every exit, even when the value does not change. The library-wide test works around this by listing the property in SettersSemCampo. I could write an equality check and OnPropertyChanged call by hand in the setter. The cleaner option is to let Fody do the comparison where it can. I put AlsoNotifyFor(nameof(DataDeLancamento)) on the backing auto-property, so the woven equality check there raises DataDeLancamento only when the stored value really changes. I mark the public property DoNotNotify so Fody no longer weaves its unconditional raise.

The setter probably normalises the value, possibly to UTC. The comparison then runs on the stored value, which is what should decide a change. The same pattern applies to CabecalhoDeOrdemDeProducaoPackingDTO and the other DTOs that use a backing store. The tests should drop the exemption list and require exactly one notification for a change and none for an equal reassignment.